After a purchase completes the "Daily shopper" achievement, the progress-event test still dismisses the reward popup with an OK button and does not check the day's all-complete achievement dialog. The test should match the current popup and confirm that dialog's label is not wrongly showing PE0869.

The test buys something and checks that the "Daily shopper" reward, card 2001, arrives and that karma drops by 10. It then clicks "OK" to dismiss a popup before it opens btnTotalMenu and the achievement menu. Probably the reward notice now closes with a control named "Attention" rather than OK, so the click step has to name that control. Otherwise the menu steps run while the popup is still up. I only change the name of the click target and keep the order of steps.

While the daily tab is open, after "1/1" and the "Daily shopper" title are confirmed, I also want to pin down the day's all-complete dialog. I wait for lblAllComplete's label and assert it does not contain "PE0869". That string is probably an unresolved text key that would leak into the UI if localisation failed. A negative check on the key is enough, because the exact localized wording may change. The season tab checks stay as they are.